The date-type choice for the collection schedule search is named inconsistently. The query-building code uses romanized Japanese names for the billing-submission and payment-plan options. The screen's option list uses Japanese identifiers with a building prefix. Because the two places do not use the same names, the code is hard to follow and easy to get out of step. Both should refer to the same short, plain English names for these two options. Query behaviour and the on-screen labels must not change.

The query builder switches on searchDataType in four places. SeikyuusyoTeisyutuBi filters on ds.submit_date. ShiharaiYoteiBi filters on ds.pay_plan_date. Two of these branches use an upper bound on @end_date, and two use a between range from @begin_date to @end_date. Any other value falls into a default branch that, per the existing comment, also filters on pay_plan_date. The view model builds its DateTypes list from 建物_請求予定日 and 建物_支払予定日, shown as "請求発行日" and "支払予定日". It then selects DateTypes[1], the payment-date entry, as the default. So the same two concepts go by two unrelated sets of names, and neither name says plainly which column it drives.

I will rename them to Submit and PayPlan, which match the submit_date and pay_plan_date columns they select. I am renaming rather than adding aliases, because aliases would keep both spellings alive and the drift would continue. Each case label changes, but its SQL text stays exactly as it is. The default branch and its comment stay too, so an unexpected value still filters on pay_plan_date. The Japanese display names in the view model also stay the same. The SearchDateType definition itself probably needs the new member names. Every other reference to the old names, including those in files I am not editing here, still needs to be found and updated, or the build will break.

A test should check that Submit produces submit_date conditions and PayPlan produces pay_plan_date conditions in all four query fragments. It should also check that an unrecognised value still falls back to pay_plan_date. Finally, it should confirm that the view model's default selection is still the PayPlan entry labelled "支払予定日".